In the admin form for defining a conversion format, the ICC profile dropdown vanishes when the form fails validation. The page comes back with the error message but no profile selector, so the user cannot see or change their choice without starting over. After a validation error the dropdown should still appear, with the previously chosen profile selected. Separately, a missing ICCProfile request value and a blank one should both mean "no profile".

When EnableICCProfiles is set, the method reads Request["ICCProfile"] and only resets it to null when it is non-null and blank. That handles the blank case, but the condition reads oddly; I'm rewriting it as "null or blank becomes null" so a missing value and an empty one are plainly treated the same. The real problem is the validation-failure branch. It shows txtValidationError and tblValidationError and returns null, but the ICC profile select is not put back, so the form loses that field. I'll rebuild the select there and add it to plhIccProfiles as a LiteralControl. Normal rendering probably fills that placeholder somewhere else, and I still need to check that this path does not add the control a second time.

The markup goes in a small helper that takes the selected filename. It writes a select named ICCProfile with an empty first option and one option per entry in DataFactory.Instance.ICCProfiles, using Filename as the value, DisplayName as the text, and marking the match as selected. The onchange handler toggleIccProfileFormat has to match the existing client script. A null selection leaves only the empty option in effect, which is correct. A test should post an invalid form with a profile chosen and check that the select comes back with that option selected.